When a user is denied permission to run a report, and when the developer API controller logs that it is retrieving reports, the log's userId field gets the user's name instead of their id. Log entries should carry the real user id, so they can be matched to users reliably.

In AvailableReportsService, the user is fetched through userManager.FindByIdAsync on every call, only so the log entry can say who was refused. The message text correctly uses user?.UserName. The structured userId argument is also passed user?.UserName, so the userId field ends up holding a name rather than an identifier. The developer API controller has the same mistake when it logs "Retrieving reports" and passes user.UserName in the userId position.

The fix is to pass user?.Id in the service and user.Id in the controller. The human-readable name stays in the message text. The null-conditional operator is kept, because the lookup can return null and the log call must not throw before the intended ArgumentNullException. The code comment is updated to say the user is looked up for both the name and the id. A test should force a denial and assert that the logged userId equals the user's Id, and that a missing user logs null without failing.